The far-core navmesh cap test assumes the far point is always a far core. That held only while the world itself set up the far-core hooks. Now DorlaVan's far areas own the far point, and its area counts as a far core only once it has gone to sleep. The test must wait for that and fail clearly if it never happens.

The test ThePlayersNewNavmeshTilesComeFirstAndAFarCoresTilesAreCapped pokes navmesh tiles near GameWorld.FarPoint and by the walker. It then expects the far ones to be capped. Until now the terrain world set FarNavmeshCapModule.IsFarCore itself, so the far point was a far core from the first frame. The portals file also combined that hook with DorlaVan's. Both pieces are going away. A far area now loads the far point's zones behind a portal pair (World/Far.cs), and its far cores set the hooks. That area is probably a capped core only after it sleeps, once nobody has watched it for a while. Right after setup the test could run before that and fail for the wrong reason.

So at the start of the test I step the world one frame at a time with GameWorld.RunFrames(1, 1f). I stop as soon as IsFarCore(FarPoint) is true, or after 200 frames at most. Then I assert it with the message "the far point's area does not sleep", so that a far area that never sleeps reports as exactly that and not as a wrong tile order. I poll rather than run a fixed number of frames, so the test does not depend on the exact sleep delay.